Level 9's power switch has no test around it. Pulling it with both breakers placed but still switched off must be refused and the switch must fall back. Once every breaker is flipped on, the same pull must be accepted and the green power light must show. Without a test, a regression in this gating could slip through unnoticed, and the level would become solvable too early or not at all.

I want a level test in the same style as the Level 10 lock test beside it. It should start level 9 with the tutorial finished and drive the real input helpers. In normal play, gates free the two breaker pickups and the power switch, so I set `secureTake1`, `secureTake2` and `switchPower` usable directly rather than replaying those earlier puzzles. I tap both pickups and drop them into `securePlacement1Area` and `securePlacement2Area`. The inventory bar's blank slots overlap, so the first drop may pick up either breaker. That is why I drop `itemSecure1` first and then whatever sits in `inventory[0]`, instead of naming both items.

The refusal half turns `switchPowerZoom` by 0.3 and waits up to 5 seconds for `switchPower.usable` to come back true, which is my read of "falls back". It then asserts that `greenPower` is not visible. Next I tap every element in `secureList` plus `secure1Placed` and `secure2Placed`, run 2 seconds, and turn the switch again. This time `greenPower` must be visible. `NoErrors()` closes the test so that any logged error during the sequence fails it. If the real flow uses different timing, the 5-second wait and 2-second run may still need adjusting.